The PIN dialog in the protection settings does not handle some input well. A PIN above 32767 makes reading the value throw an overflow exception. The OK button also becomes enabled for any matching text, including letters or signs, which then fail when the PIN is read. Longer numeric PINs should be accepted, and OK should be enabled only for a PIN made of digits.

Right now the PIN property returns 0 for empty text and otherwise calls Convert.ToInt16 with the invariant culture, so a value above 32767 throws an OverflowException. CheckPinRepeat enables buttonOk when the PIN is filled, is not exactly DefaultPin ("0"), and its text equals textBoxPinRepeat.Text. It never checks what the characters are, so a matching pair like "abc" or "-5" enables OK and the later conversion throws or produces a negative value. I switch the conversion to Convert.ToInt32. The ternary with 0 already yields an int, so the property's type probably does not need to change, though callers that pass the value on as a short still need a look. I update the comment to name the new bound, int.MaxValue.

In CheckPinRepeat I add a check that every character of textBoxPin.Text lies between '0' and '9'. I use an explicit ASCII range rather than char.IsDigit, because IsDigit also accepts non-ASCII digits that Convert.ToInt32 does not parse. Checking only textBoxPin is enough, since the repeat must equal it. This rejects signs, spaces and letters. "00" still passes, as the comment says. A test should check that "40000" is returned as 40000, that matching "12a" or "-5" leaves OK disabled, and that "0" and mismatched repeats still disable it.